Stream mode and warp starts are only half-tested. The stream-mode test flips the game's stream flag by hand, and the warp test feeds a made-up start response straight into the network helper. Neither proves the real flow works. We need tests showing that clearing a stage puts the game into stream mode and that the mode ends once the stream is over. We also need to show that a warp started from the lobby, after a finish that recorded the warp, begins at the right wave and stage level, and that the HUD agrees. Without this, regressions in either flow go unnoticed.

Right now `AWarpStartBeginsAtTheWarpsWaveAndStageLevel` signs in and hands `res_start_success` a hand-built `RES_START` carrying `Warp = 1`, `EnemyID = 4` and `StageLevel = 2`. That skips everything that produces those values: the finish that records the warp and the lobby's start request that asks for it. The stream test is weaker still. It sets `Global.Player.GameInfo.IsStreamMode = true` directly and waits up to 3 seconds for `MoveTopBeeLineStream` enemies. So it checks that the spawner reacts to the flag, but never who sets the flag or who clears it.

The stream part is the real gap. I'm tying `IsStreamMode` to `StreamModePlane`. Showing the plane sets the flag, which is what `SpawnStreamEnemyMgr.ReadyStreamMode` picks up to spawn the stream. `FadeOut` clears it, as the stage background comes back. The flag then follows what the player actually sees, rather than being a separate switch something has to remember to flip. The alternative the old test implies, setting the flag wherever a stage clear is detected, would leave two places to keep in step with the visuals.

Given that, the stream test should start from the stage-clear signal, not the flag. I set `playingStageClearEffct` on the `AllClearHandler`, as the spawn manager does for a cleared stage. I then wait up to 15 seconds, not 3, because the clear effect and the plane's fade-in come before any stream enemy appears. Once the wave exists, I assert `IsStreamMode` is true and that one enemy sits at `SpawnStreamEnemyMgr/Spawn01`. After `Player.Run(2f)`, I check every stream enemy has been despawned. Then I step up to 10 more seconds until the flag drops, and assert both that `IsStreamMode` is false and that `SpawnStreamEnemyMgr.Get.isStreaming` is false. That second check catches a spawner that keeps streaming after the plane has faded. The test's new name says it ends, not just despawns.

For the warp test, I start a stage normally. I answer a `RequestFinishWarp` built from a `REQ_FINISH_V31` with `boss_id = 1`, `enemy_id = 4` and `stage_level = 2`, meaning past the first boss, at wave 4, on stage level 2. Then I send the lobby's `REQ_START_V31` with `warp = 1` through `SendStart` and run until `Global.Player.warpMode` is set. The same numbers now have to survive the round trip instead of being typed into the response. Whether the server stub echoes these fields faithfully still needs a look in the test helpers.

One edge case: a warp start may itself kick off a stream, probably as a transition into the warped stage. So `NextWave()` could return the stream's enemies instead of the stage's. I'm writing my own loop, bounded at 10 seconds, that skips any enemy moving with `MoveTopBeeLineStream`. Only then do I compare against the appear row for enemy 4 in the `NORMAL` table. I'm also adding a check that `HUDStageInfoHandler.GetCurrentStage()` reports 2, alongside `GetAllClearStageIndex()`. The spawner being right while the HUD still shows stage 1 is a plausible failure.

Both tests keep asserting `Player.Exceptions` is empty. The flag now changes inside plane callbacks, so a null `Global.Player` or missing plane during the fade would surface there.